Background music restarts from the beginning whenever the play call runs again for the track that is already playing. The "already loaded" check never matches, so the clip is reloaded every time. The same track should keep playing uninterrupted and only change when a different track is requested.

Both play paths in ZS_AudioController compare m_player.clip.name against the full resource path, such as "PackFolder/Sound/BackGroundMusic". In Unity an AudioClip's name is probably only the asset's file name, with no folder prefix. The comparison is then never equal, so every call that reaches the check goes into the branch that calls LoadController.Load, reassigns the clip, sets loop and restarts playback. The fix is to compare the clip name against just the last path segment. System.IO.Path.GetFileName does that, and it is clearer than splitting on '/' by hand. In the second method I also want to compare against the _bgname local rather than repeat the literal string.

There are edge cases. If callers ever pass a name with an extension, GetFileName keeps it and the check would still miss, but these resource paths probably have none. Two tracks with the same file name in different folders would now be treated as the same clip; I accept that risk. A test should pin down that calling the play method twice with the same path loads the clip once and does not restart playback, and that a different path does switch the clip.